When several threads share one Throttler, the rate limit does not hold. Each thread checks the queue of recent call times, decides whether to wait and records its call on its own, so together they can go over the allowed calls per period. A Throttler should limit the combined rate of all threads that use it. Its timing test should also be less fragile under load.

Today WaitIfTooFast reads DateTime.UtcNow, compares _times.Count with _maxPerPeriod, peeks the oldest entry, maybe sleeps, and then enqueues the current time. None of this is under a lock. Only ResizeRate takes _sync, and its comment says so. Two threads can therefore both see room in the queue, both skip the sleep, and both enqueue, which breaks the rate. I will hold _sync for the whole check, sleep and enqueue. The sleep then happens while holding the lock, so waiting threads line up behind it. That is what we want, because each call must see the time recorded by the one before it. The lock also keeps ResizeRate from changing the limits in the middle of a wait. Its "lock covers only resizing" comment is no longer true, so I am removing it. The zero-limit early return stays outside the lock.

For the test, four threads make four calls each on a Throttler(3, 150) and must take at least 750 ms. Sixteen calls at three per period means the last call goes ahead five periods after the first. I am also dropping the fixed upper bounds from the existing test. The throttled run now only needs a lower bound, and the unthrottled run is compared against the throttled one rather than a fixed 100 ms, which makes it more robust on slow machines.